On the player card form, the arrays pbRat, lblRat, pbRat2 and lblRat2, used to fill the fifteen current and potential skill ratings, are declared separately and never point at the form's actual rating controls. Filling ratings therefore fails or touches nothing. The ratings should show in the real controls.

Today this partial class declares pbRat, lblRat, pbRat2 and lblRat2 as plain private arrays. Another part of frmPlayerCard already holds the real control arrays: imgCurrentRating, labCurrentRating, imgPotentialRating and labPotentialRating. Nothing I can point to fills the local arrays, so the rating routine that fills both sets of fifteen ratings probably indexes Nothing. Rather than copy references across in the constructor or load handler, which could drift out of sync if the underlying arrays are reassigned, I'll turn each name into a read-only property that returns the matching form array. Callers keep using the same names and nothing else in this file has to change. Other parts of the form get the same treatment for dxo, dxs and dxx.

One edge case: if the rating routine runs before the real arrays are built, the properties still return Nothing, so where those arrays get filled still needs a look. A test should open a player card and check that every current and potential rating picture and label shows that player's values.